The rank panel in the hub has three gaps. A player name containing an ampersand, such as "Bob & Co", should survive the round trip to the rank server and be shown and saved unchanged. When the server cannot be reached and the player switches rank type, the old list still stays on screen. Instead, the list should clear and the "Network error, please try again later." tip should appear. And when two rank buttons are pressed in quick succession, a list that answers late must not appear under the other button's heading. Tests should cover all three.

Today the end-to-end rank test types the plain name "Bob" and walks through the rank types while the test server is up. It then closes the panel and checks the save. That leaves out three paths. The first is a name with characters that carry meaning in a request, which is probably where an unescaped "&" would split a query or form field. The second is what the panel does once the server is gone. The third is the order in which answers to overlapping rank requests land.

For the name, I'll change the typed text to "Bob & Co" in the existing live test. It has to appear in three places: the input step, the expected row text for the second entry, and the final check on save.Name. That way one run proves the name reaches the server whole, comes back in the rank list, and is stored locally. Adding a separate test would only repeat the same setup.

For the network failure, the natural place is still inside the live session, right after the chicken list has been checked. I'll dispose the server there, click the wave button, and wait for "Network error, please try again later." Then I'll assert that no RankPanelItem rows remain in the shown tree. Checking that the rows are gone matters more than the tip itself. A panel that shows the tip over the previous type's list would still be showing wrong data under the new heading. Closing the panel afterwards has to keep working, so the existing Close step and its check stay after this block. Because the server is disposed mid-session, the surrounding using for it must tolerate being disposed twice; that probably needs a look.

The late-answer case is hard to arrange over the live wire, because nothing there controls the order of replies. So I'll do it in process, on the hub loaded with InProcess.Load("Main", ModeCategory.None) under a Serving scope. I'll create two players whose order I can recognise, find the RankPanel through MainUIController, open the chicken rank, and poll frames until rows appear. The bound is 50 tries of 100 ms, so a slow answer doesn't fail the test spuriously. The first assertion is that the list reads Amy then Zed. Then I'll issue getData(3), run the runtime briefly, and require that the chicken list is still what is shown. The point is that an answer belonging to a type other than the panel's current one gets ignored rather than rendered. The test needs the BelvoTix namespace, where the panel and item types probably live.

What these tests must pin down is this: exact name text in the row and in the save; no rows plus the tip on failure; and the shown names unchanged after the stray request. If the panel code doesn't already track which type it last asked for, or doesn't clear on error, it will need those behaviours for the tests to pass.